Several test classes each declare their own private fake HTTP handler. These include the paging Anthropic Models API stub in the model discovery tests, the gateway fakes in the issue client and session cost sweep tests, the LM Studio handler, and the local Anthropic proxy upstream. Every copy records requests in its own way, and the formats differ: path strings, path plus key, method-path-body strings, or separate Path and Body fields. I want these tests to use one shared fake handler that records each request and its body in a single consistent shape. That removes the duplicated boilerplate and makes new HTTP-backed tests quicker to write.

In ModelDiscoveryProviderTests, the nested Pages class is an HttpMessageHandler subclass. It appends a string to Seen on every request, made of the path-and-query, a space, and the joined x-api-key header values. It answers with a first page of m1 and m2 where has_more is true and last_id is m2. When the query contains after_id=m2 it answers with a final page holding m3. The other test classes repeat the same pattern with their own bookkeeping. Gateway keeps Asked. The sweep Gateway and Upstream keep Path and Body. The LM Studio Handler keeps Requests strings.

I plan to use one FakeHttp handler. It takes a (request, token) => HttpResponseMessage delegate and keeps a Seen list whose entries carry Request and Body. FakeHttp.Json is a helper for JSON bodies. With that, Pages becomes a static factory that returns a FakeHttp, and the same paging logic stays in the lambda. I am choosing to record the raw request, not a prebuilt string, and each assertion will project out the parts it needs. The Claude paging test will map each Seen entry back to the path-and-query plus the key, so the expected values stay exactly as they are now. That keeps the test checking both the limit=1000 and after_id cursor and that the key header is sent on every page.

One edge case matters. The Claude paging test reads from Request after the call has completed, so FakeHttp probably has to keep the request object alive. Bodies, though, need to be read inside SendAsync, before the content is disposed. That is why the LM Studio and sweep tests will read Seen[...].Body and not Request.Content. GetValues on x-api-key throws if the header is missing. That is fine here, because the no-key test asserts that Seen is empty, and the provider should send nothing when it has no key.

The other suites switch at the same time. IssueClient wraps its result in the succeeded envelope through FakeHttp.Json. The sweep and LM Studio tests assert against the last Seen entry. The LM Studio fake keeps its path lookup and still returns 404 for unknown paths. The proxy test still returns a text/event-stream body. Once the nested handlers are gone, the now-unused System.Text and System.Net usings can be dropped where nothing else needs them. The tests should still cover the same things: the paging sequence and key, the unconfigured path making no requests, the request paths, and the body fragments.